Tests that call the folder reset between cases do not truly start afresh. Windows from an earlier test stay open, the log file stays open, and the old Wizard lingers. Later tests can then see stale state or find files locked. Reset should behave like a fresh process start.

Today Reset only deletes the leftover ini, bak and bin files from the Program folder and repoints the folders. Anything in memory that a previous test built survives. That includes open forms, the log writer lWrite, and the frmWizard instance. A test that opened a window or wrote to the log leaves it behind, so the next test inherits dialogs and Wizard state. The log file may also still be held open, which can get in the way of deleting or recreating files.

So before the file deletions I dispose every open form, close lWrite if it exists, and assign a new Wizard to frmWizard. I copy Application.OpenForms into a list first, because disposing a form changes that collection while it is being iterated. lWrite can be Nothing if nothing was logged yet. I should check whether lWrite needs setting to Nothing after closing, so later logging reopens it rather than writing to a closed stream. A test should open a form and the log, call Reset, then check that no forms remain and that logging works again.